When a user edits the custom unit's meters-per-unit value more than once before applying, the prompt about scaling the model works from the wrong starting length. It should compare against the custom unit length the document had before any edits in this session. Otherwise the model gets scaled by a wrong factor, or no prompt appears even though the length did change.

Right now the scale factor for the prompt comes from Rhino.RhinoMath.UnitScale. For a custom source it uses _lastMetersPerCustomUnit, and for a custom target it uses _customMetersPerCustomUnit. The setter of the custom meters-per-unit property copies the old value into _lastMetersPerCustomUnit each time SetProperty reports a change. So a second edit before applying overwrites the first baseline, as the setter's comment already admits. Say the user edits 1.0 → 2.0 → 3.0. The prompt then compares 2.0 to 3.0 rather than 1.0 to 3.0. If the user edits away and then back to the original value, the factor still comes out other than 1.0 and the prompt is shown.

The fix is to compute the scale from _originalMetersPerCustomUnit, the value before this session's edits. I switch the UnitScale call to it and update both comments so neither says the scale prompt depends on the last value. I still need to confirm that _originalMetersPerCustomUnit is set from the document when the page loads and refreshed after an apply. If it isn't, a second apply in the same session would measure against a stale value. A test should apply after two edits and check the factor against the original value. It should also check that editing back to the original length gives no prompt.